The generated Ebx type files, such as the one for the IntMathOp enum, put global:: in front of every attribute: class meta, GUID, type info GUID, hash, field meta and field index. This makes the files noisy and hard to read and diff. The attributes should be written by plain name instead, across all generated types, with identical metadata.

Today the IntMathOp enum carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each prefixed with global::. The same prefix sits on the field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute in the class files. The prefix forces lookup from the global namespace. Plain names only resolve if the attribute types are in scope from the Sdk.Ebx namespace, either declared at global or enclosing scope or brought in by a using. I still need to check where these attribute types live. I also need to check that no type called GuidAttribute inside Sdk.Ebx, or an imported one such as System.Runtime.InteropServices.GuidAttribute, would shadow or clash with the intended one.

The work is purely textual. Every argument stays as it is: the ushort and byte casts on IntMathOp and on the others that have them, the GUID strings, the hashes, offsets and field indices. The edit has to reach every generated type file so the output stays consistent, and probably the generator template as well. A test should build the project and read the attributes back by reflection, for example the hash -2022044162 on IntMathOp, to show the metadata resolves to the same types and values.